Reading a media file's details breaks on output that is slightly unusual. If the player's VIDEO: line lacks a frames-per-second or bitrate value, or if the output has no video or audio codec line (or that line is the last one with no newline after it), the info routine throws instead of returning what it found. Channel counts are also misreported: anything other than two channels, including 5.1 audio, is recorded as Mono. Missing values should simply be left out, and channel counts other than one or two should be kept as given.

Right now the parser pulls FPS and kbps tokens out of the VIDEO: line and then calls decimal.Parse on both with an en-US culture. Those calls sit outside any try, unlike the colour-depth parse just above them, so an empty string reaches decimal.Parse and the exception escapes the whole method. For an unremarkable variation in the player output, that is a hard failure.

The codec lookups fail in two ways. When handling ID_VIDEO_FORMAT or the audio format line, the code searches the whole output for ID_VIDEO_CODEC= or ID_AUDIO_CODEC= and then looks for the next "\n" from that position. If the key is absent, the search returns -1 and is passed on as a start index. If the key is present but is the final line with no trailing newline, the end index is -1 and the Substring length goes negative. Either case throws.

For FPS and kbps I'm choosing to skip the assignment when the token is empty rather than wrap the parse in a try like the colour depth. An empty token is the expected "not reported" case, and testing for it says that directly. I'm deliberately not swallowing a malformed non-empty value, because that would hide a real problem. The fields then keep whatever value they already had. I should check that the code reading FramesPerSecond and Bitrate later copes with an unset value. For the codecs, I guard on the key index being non-negative and treat a missing newline as end of output. A missing codec then adds no "Video Codec" or "Audio Codec" line to the info text, and moreInfo is still set to false on the video side as before. I'm keeping the first-occurrence-in-whole-output rule; changing it is out of scope. One edge case remains: on Windows the line probably ends in "\r\n", so a trailing "\r" may already ride along in the codec string. That behaviour is unchanged.

For channels, only an exact "2" maps to Stereo today and everything else becomes Mono, which is plainly wrong for six channels. I'll map "1" to Mono and keep any other value as the raw string. Anything that compares Channels against "Stereo" or "Mono" elsewhere probably needs a look to make sure it handles a numeric string.

Alongside this, the caller that runs the player process waits for exit before reading standard output, so a long report can fill the pipe and hang. I'll read to the end first and then wait. I'll also dispose the process on the early return for an unsupported file type.

Tests should feed the parser output whose VIDEO: line lacks fps, then lacks kbps, and confirm that no exception is thrown and the other fields are still filled in. They should also cover output without ID_VIDEO_CODEC= or ID_AUDIO_CODEC= (no codec line in the info), a codec line at the very end with no newline (the full value is shown), and channel values of 1, 2 and 6, which should give Mono, Stereo and "6".